Several export option panels each build their own "label plus drop-down list" and "label plus first/last range boxes" rows by hand. They repeat the same positions, sizes and setup. The panels should share one way of laying out these rows, so they stay consistent and are easier to change.

This control builds its "Faults:" row by hand. It adds a Label at (3, 57) sized 80×20 and a ComboBox named faultCombo at (85, 54) sized 200×20, with DropDownList style. The combo then goes in through Controls.AddRange along with the two check boxes. InterpExportControl already has a private AddCombo that does the same thing: the label goes at y+3 and the combo at y, with the same sizes. Other panels build the same row inline too, and the range-box helper is duplicated between CubeExportControl and Survey3dExportControl. So I'm making AddCombo and Selected internal static, taking the parent control as a parameter. I'm doing the same for Survey3dExportControl.AddRange, and pointing the other panels at these helpers.

Here the fault combo comes from InterpExportControl.AddCombo(this, "faultCombo", "Faults:", 54). The helper has already added the combo to Controls, so I have to drop it from the AddRange call or it gets added twice. Items and SelectedIndex are still set afterwards. Layout stays the same, because 54+3 gives the old label y of 57. A test should check that faultCombo appears in Controls exactly once, with the same location, name and item list.